Drawings can only hold elliptic arcs; there is no entity for a whole, closed ellipse. Users have to fake one with an arc swept all the way round, and it is saved and reported as an arc. We want a proper full-ellipse entity in the general entities namespace. It should keep everything an elliptic arc offers: centre, vector, normal, radii and points on the circumference. It should be saved under its own entity type. Existing entities in that namespace, such as the shape with upper and lower ellipses, must keep building and behave exactly as before.

The new entity belongs in ValleLia.Entities.General. Its natural name is Ellipse, and it derives from EllipseArc. It passes a sweep of 360 through a new protected constructor on the base class, which sets primitive.Shape.SweepAngle. It reports "General.Ellipse.Ellipse" as its EntityType and overrides Clone so that a copy stays a full ellipse. The catch is that this namespace already uses the bare name Ellipse to mean the geometry type ValleLia.Math.Ellipse. This file does it in the search-point code, the radius trackers and the radius-modification handler, all where it reads this.primitive.ShapeOfUpper.

C# name lookup checks the types declared in the enclosing namespace before it looks at imported namespaces. Once an Ellipse class exists in ValleLia.Entities.General, every unqualified Ellipse local in this namespace binds to the entity instead of the math type. A statement like assigning this.primitive.ShapeOfUpper to an Ellipse local then stops compiling, because the primitive returns the math ellipse. So the type names need changing. The logic does not.

I will spell the type out in full as ValleLia.Math.Ellipse at each of these locals. That covers temp1 in the search points, temp2 and temp3 in the Top, Bottom, Left and Right radius trackers, temp2 in the centre-on-axis tracker, and temp in both branches of the RightPointOfUpper handling. The file already writes Math.Point, so Math.Ellipse would also resolve and would look more consistent. I still prefer the full qualification, because it cannot be read as System.Math and it states plainly which Ellipse is meant. I could use var, but in tracker code the explicit type documents which geometry is being handled. A file-level alias would need a new name that readers must learn. Renaming the new entity would break the naming pattern of the other general entities and their entity-type strings. Each statement stays the same apart from its type, so Normal, YVector, Vector and the signs applied to them are unchanged. The same holds for the difference-scaled shift of ShapeOfLower.Center.

Calls that pass this.primitive.ShapeOfLower straight into AddOnLine never name the type, so they are unaffected. The sibling file with the midpoint, centre, edge and circumference-point getters needs the same qualification, and I am doing that alongside. Any other file in ValleLia.Entities.General that says bare Ellipse still needs a look. The compiler will flag most of them, but a case where the entity type happens to fit silently would not be flagged. On EllipseArc, the indexer keeps this[double angle], but I am replacing its IndexerName attribute with an explicit public get_OnLineCircumPoint method that forwards to the indexer. Callers that used the named accessor should be checked to confirm they still resolve.

Edge cases to consider: the centre tracker uses both BasePoint and CenterPoint from CenterPointOfUpper, and only the type of temp2 changes there. The RightPointOfUpper branch subtracts the vector while the other branch adds it. That asymmetry must survive untouched.

Tests should pin down three things. First, the project builds with the new Ellipse entity present. Second, the upper-ellipse trackers and search points produce the same positions and directions as before. Third, changing the radius from either side moves ShapeOfLower.Center in the same direction as before. For the new entity, a test should check that it starts with a 360 sweep, reports its own EntityType, and that Clone returns the same type with copied geometry.